When a SQL statement run through the `Db` helper fails, the connection is left open and is not returned to the pool. With enough failures the pool is exhausted and later calls hang until they time out, even though the failures themselves are handled. Separately, `ExecuteSqlWithSingleResult` cannot return non-string scalars such as a `COUNT(*)`. It fails when it tries to cast the value. Every execution path should release its connection whether or not the statement succeeds, and single results of any type should come back as their string form.

Today each of the three execution methods opens the connection, runs `ExecuteNonQuery`, `ExecuteScalar` or `ExecuteReader`, and only then calls `SqlConnection.Close()` in straight-line code. If the command throws a `SqlException`, for example because the table is missing, the close never runs. The multiple-results path also leaves its `SqlDataReader` open. The caller sees the exception, but the connection stays checked out. `ExecuteSqlWithSingleResult` also ends with `(string)result`, which throws for an int from `COUNT(*)`.

I'll wrap each execute in try/finally so the close always happens. In the reader method I declare the reader as null before the try, so the finally can close it only if `ExecuteReader` actually returned one. A using block would be the more idiomatic choice, but the connection handling here uses the explicit state checks and `Close()`, so try/finally changes the least. For the scalar, `Convert.ToString(result)` replaces the cast and turns numbers into strings. I think it probably gives an empty string for a null result rather than null, which I should check against existing callers.

For tests, the existing write test gains a check that a count of `2` comes back. To prove connections are released, I build a separate `Db` on the fixture's connection string with `Max Pool Size=1;Connect Timeout=5`. I make each method fail once, then run a `COUNT(*) ... WHERE 1 = 0` that should return `"0"`. If any failure leaked its connection, that last call would time out instead. The test class needs to keep the connection string for this.